`parseHtmlPhotos` misbehaves on two kinds of input. An `<img>` whose width has no "px" unit, such as `width="400"`, should still be collected and keep its width untouched. An `<img>` tag that is never closed should make the call return with no photos instead of hanging. Callers feed it arbitrary HTML, so neither case may fail.

Inside `parseHtmlPhotos`, once a width attribute is found at `e1`, the code looks up "px" with `IndexOf` and then checks `e < k && e1 > e - 12`. When there is no "px", `e` is -1, so both checks pass. The `Substring` length `e - e1 - 7` then goes negative and throws. Checking that `e >= 0` first lets a unitless width keep its value. The 800px rewrite then applies only to real px widths.

The hang comes from the `do … while (i >= 0)` loop. My reading is that `j` is probably the end position found for the current tag. When that end is missing, `i` probably never moves forward, so the loop spins forever. Also stopping the loop when `j` is not greater than `i` ends it safely. Nothing is collected from the broken tag.

The tests should cover both cases. A `width="400"` image should return "/picpath/c/three.png", and `htmlcon` should become `<img src="three.png" width="400">`. The unclosed tag should run on a task with a 5000 ms wait, so a regression fails the test instead of stalling the suite, and the result should be empty.